In the special attack button's enable/disable handling, a local variable named `barLevel` holds the `PackedSprite` of the current bar level. That is easy to confuse with the `_barLevel` index field beside it. The local should get a name that reads as the sprite. Behaviour should stay exactly the same.

Right now both the enabled and disabled branches of `SpecialAttackButtonController` start in the same way. Each looks up `_barLevels[_barLevel]`, gets its `PackedSprite` into a local called `barLevel`, and plays "enable" or "disable" on it. Having `barLevel` next to `_barLevel` means a reader has to stop and check whether a line means the integer index or the sprite. I will rename the local to `barLevelSprite` in both branches. This fits the readability cleanup being done elsewhere, where vague locals and fields such as `item`, `so` and `_resultTournament` get names that say what they hold.

This is a pure rename, scoped to each branch. The two declarations sit in separate blocks, so they cannot collide. The progress bar alpha logic and the animation names do not change. No test can observe the difference. The only check needed is that the project still compiles and that the button still plays the same animations when toggled.